In the test host, the menu's free-elixir buttons (the rewarded ad and the Facebook post) can be pressed even when their panel is closed. That lets a test grant elixirs that a player never could. The hidden panel should block these clicks, so that the cap of 6 elixirs holds.

Today the host's Menu builder places the two labelled buttons, reklamaElixirPrzycisk and fejsElixirPrzycisk, loose in the scene. Press refuses a click only when the bound button is found and is greyed out. So "press PokazReklameNagroda" always reaches MenuProg, whether or not the panel is open. I am parenting both buttons under a tablicaDarmoweZastrz panel that Menu hides after MenuProg is placed. I am also making Press throw an "is hidden" error when GameObject.Find cannot find the bound button. Press throws rather than silently doing nothing, because that matches how a greyed-out button is handled and a test can assert on it.

Buttons has to be cleared on each BuildScene. Otherwise a name left over from another scene would now throw. The test in this file starts from a save in the menu with elixirs at 6. It checks that pressing the ad button is rejected as hidden. Then it opens the panel with DarmoweZastrzyki, closes it again with WracajDoStart, and checks that the press is still rejected and the count stays at 6.